The action wrappers for MemoryPack loading, such as the one for AddTrackingPointForEntity, name the packable interface and the formatter base class through the MemoryPack namespace. The types they need to bind to are IMemoryPackable and MemoryPackFormatter in the global namespace. As written, the wrappers and their formatters can fail to build, or can attach to the wrong types, and saved action state would then not load. Every action wrapper should implement the global IMemoryPackable and derive its formatters from the global MemoryPackFormatter. Nothing else about how the wrappers read data should change.

The AddTrackingPointForEntity wrapper declares global::MemoryPack.IMemoryPackable of itself. Its two nested formatters both derive from global::MemoryPack.MemoryPackFormatter. The private one serves the wrapper, and the public one serves Beyond.Gameplay.Actions.AddTrackingPointForEntity, filling an existing instance in place or creating one. The other action wrappers use the same pattern: FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance. The packable interface and formatter base these wrappers must use are probably the ones at global scope. The fully qualified MemoryPack names therefore point at the wrong declarations.

I will write both names with the bare global:: qualifier: global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. I could add a using alias or drop the qualifier and rely on the `using Beyond.MemoryPack;` already at the top of the file. Neither fits. These files qualify most types with global::, and they turn off ReSharper's redundant-qualifier warning to allow that. Writing global:: also leaves no doubt about which declaration resolves.

The fix should stay narrow. Several references keep their MemoryPack qualification unchanged:
- global::MemoryPack.MemoryPackReader in the Deserialize signatures
- the global::MemoryPack.Internal.Preserve attributes
- global::MemoryPack.IMemoryPackFormatterRegister
- global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper

I should not rewrite those along with the rest. The same substitution has to be made in every sibling wrapper, including the ones not listed here. FinishEffect and FinishSceneEffect are partial classes, and their formatters are empty partial shells. I still need to check their other halves. If any half names a base class or interface, it has to agree with this one, or the build fails because the partial declarations disagree. I also need to check that the global MemoryPackFormatter<T> exposes an overridable Deserialize that takes a MemoryPackReader by ref and a scoped ref value, so the existing overrides still compile.

At a minimum, a test should confirm that the wrappers build. It should also round-trip an AddTrackingPointForEntity through its wrapper and check two cases: an existing instance gets filled in place, and a null value gets a new instance. Finally, it should confirm that each wrapper's formatter registers and is the one picked up when that action type loads.